When the app crashes on an unhandled exception, nothing survives the crash. The next start cannot tell the user that the previous session ended in an error, and it cannot report that error. The app should keep the exception's type, message and stack trace so the next launch can report them.

Right now the App constructor only calls InitializeComponent. Unhandled exceptions from the UI framework or from other threads kill the process without leaving any record. MainModel.HandlePreviousCrash reads the settings "LastUnhandledException" and "LastExitWasError" on startup, so the simplest fix is to write those settings at the moment of the crash. I'm hooking both the Application.UnhandledException event and AppDomain.CurrentDomain.UnhandledException, because they catch different failures. The payload is the existing ErrorLogData model serialized to JSON, which fits what the error-reporting side probably expects. That is why the Models using gets added.

Edge cases: the crash can happen before Host is built, or ISettingsService can fail to resolve. In either case I return quietly, because throwing inside a crash handler would hide the original error. ExceptionObject may also be something other than an Exception, so the cast uses `as` and a null check. A test should check that a recorded crash sets both settings and that the JSON round-trips into ErrorLogData.